Skins are still the old Tron and Classic classes, each built with the image service. The app should offer a plain light and dark skin. A stored skin setting should pick the matching one, and a missing or unknown value should fall back to the first.

Right now the startup code builds `new Tron(ImageService)` and `new Classic(ImageService)` and finds the stored choice by comparing `x.Name` with `Settings.Skin`, falling back to `Skins.First()` with `??`. That ties each skin to image loading. The application's `Skin` setter already calls `ImageService.LoadSkin(value)`, so a skin can be a plain value: `Skin.Light` and `Skin.Dark`. Since `Skin` is probably an enum-like type with no `Name`, I match on `ToString()`. I use the `SingleOrDefault` overload that takes a default, which keeps the fallback in one call.

Edge cases: a null `Settings.Skin` matches nothing and gives the first skin, Light. Old stored values such as "Tron" or "Classic" will no longer match and will silently become Light. Uniqueness still matters for `SingleOrDefault`. `LanguageOption` is now built positionally, so its constructor has to exist; I still need to check that. Tests should pin down that "Dark" selects Dark, that null or unknown values select Light, and that the three language entries remain, with the empty-culture default first.